Two local variable names in the form-parsing and export code are misleading. In the XML field loop, the number taken from an element name is called `cardNum` when it is really a field number. In `GetEdeStr`, the version string is held in `m_version1`, which looks like a member field. Rename both so each says what it holds, with no change in behaviour.

In the XML parsing loop, a node whose name starts with a prefix character has its first character stripped. The rest is parsed as an integer and passed to `SetByFieldNum` along with the node's inner text. The local holding that substring is named `cardNum`, but it is the field number that `SetByFieldNum` expects. `fieldNum` matches the callee and removes the confusion. In `GetEdeStr`, a local starts as an empty string and, for each `EdeData`, is overwritten with `data.m_version` after `PrepareData()`. The header line is then formatted with it, so the last record's version wins, or an empty string if the array is empty. It is named `m_version1`, with the member-field prefix plus a stray digit, which suggests class state. I'll call it `version`.

Both are renames only, so the logic stays exactly as it is, including the last-wins version and the header format string. I won't touch `data.m_version` itself, because it is a member of `EdeData` and renaming it would spread into other code. Both variables are method-local, so nothing else needs updating. A test would only need to confirm that `GetEdeStr` output and field assignment from XML are unchanged.